The ThemedButton3 theme properties have names that don't say what they color. IconTheme colors the text, ShadowThemeProperty the background, AccentTheme the highlighted background and DisabledTheme the highlighted text. Because of this, callers like the language buttons are easy to misread and easy to misconfigure. The public surface should describe what each slot does, and every caller should be updated to match without any change in appearance.

In the language button code I create each ThemedButton3 and set IconTheme to ButtonContent, DisabledTheme to ComponentContentSelected, ShadowThemeProperty to ComponentNormal and AccentTheme to ComponentSelected. When the current language matches, the AttachMethodUp callback swaps ShadowThemeProperty and IconTheme. The behaviour is fine. The trouble is that the names lie about what they do. ShadowThemeProperty reads _backgroundColourArgs, and "DisabledTheme" is given ComponentContentSelected, which is a selected-text colour, not a disabled one. A reader could easily think the selected button changes its shadow and icon, when it really changes its background and text.

The fix is to rename the members on ThemedButton3 and not wrap them in aliases. Aliases would keep the misleading names alive. In ThemedButton3 the mapping is ShadowThemeProperty to BackgroundTheme and FillTheme to DisabledBorderTheme. In its callers it is IconTheme to TextTheme, DisabledTheme to HighlightedTextTheme, AccentTheme to HighlightedBackgroundTheme and SecondaryTheme to DisabledBackgroundTheme. The same pass renames other members such as HoverBorderTheme, PrimaryConstant, ForcesRedraw and the private OnSelected helper. This file only needs the constructor initializer and the two assignments in the callback updated, with the same values and the same condition on language == currentLanguage. Every other subclass and configurator that sets these slots has to move at the same time, or the build breaks. A test should check that a button still gets the ComponentSelected background and ComponentContentSelected text when its language is current, and ComponentNormal and ButtonContent otherwise.